When the map pin moves quickly, several reverse-geocode lookups run at once. Their responses can arrive out of order, so the address label and confirm button may end up showing an older location's address or error state. Only the latest lookup should update them.

GetAddressFromLocation is an async void method. It clears ShowActionConfirm and then awaits a GetAddressController subscription. Both the error callback and the OnComplete callback write GymAddress and set ShowActionConfirm without checking which request they belong to. If the user drags the map again before an earlier request finishes, every callback still runs. Whichever response arrives last wins, even if it belongs to a stale position. A late error can also overwrite a good address with Strings.BookSearchLatLngPoint.

I want a cheap fix that doesn't depend on the controller supporting cancellation, which I haven't confirmed. So I'll keep an integer counter field and bump it at the start of each call. Each callback captures its own value and returns early if the field has moved on. This covers the error path and the completion path alike.

Stale results are simply dropped. That is fine because the newer request will set the label and re-enable confirmation.

A test should fire two lookups, resolve the second one first, and check that the first one's late result or error leaves GymAddress and ShowActionConfirm unchanged.